Loading a distance matrix that covers fewer than 100 nodes fails today. The loader wants exactly 100 rows of 100 values and throws on a smaller file. The "matrix loaded" flag is also set when the open dialog is cancelled. Running the shortest-path button more than once is a problem too: it may erase the wrong route, such as a road drawn after the last path, and the result message piles up text from earlier runs. Small matrices should load, with the missing entries treated as no road. Each run should replace only the previous path and report only its own result.

In button8_Click, every run after the first removes the last entry of routes.Routes. That only works if the previous shortest path is still the last route added. Loading a matrix draws green road segments into the same overlay. Clearing routes can also leave nothing to remove, so RemoveAt(Count - 1) either takes off a road or throws. Tracking an index would break the same way. The drawn path carries the name "ff", so I will remove the last route with that name. LastOrDefault returns null when none exists, and Remove(null) should just return false. That needs System.Linq. The message text outputtext is never reset, so I clear it at the start of each run.

The matrix loader indexes a[i] and c[j] with no bounds checks. I will treat a missing row, a missing column, or an empty cell as 2000, the value that already means "no road" and draws no segment. Extra rows and columns are still ignored. isopenmatrix is set outside the dialog's OK branch, so I move it inside. The other loader has the same two issues and needs the same changes.

A padded matrix leaves nodes unreachable. The Dijkstra path rebuild probably loops forever or reads garbage when it walks predecessors from an unreachable end, so it needs a guard on the distance. The marker click handler also parses tooltip text that may not be a number. Tests should cover several things: after clearing routes and loading a six-node file, the next run leaves exactly one "ff" route with the expected points. A query from node 6 to node 1 should report 长度:2000. Clicking a rectangle marker should link nothing.